The user-activity logging helpers use names that say the wrong thing. Each method finds the highest existing activity id with a lambda parameter called `user`, even though it iterates `UserActivity` records. In `DeleteUserLog` the user argument is called `userExists`, which reads like a boolean. `ResetPasswordLog` has a stray `actionDetailsa` variable. Related code elsewhere has the same problem: misspellings, a "lowercase" charset that actually holds digits, and a passphrase parameter that really carries the mix key.

Please clean up these names so the code says what it does. Behaviour and public call shapes should stay the same.

In this logging class, every method that writes a `UserActivity` follows the same pattern. It takes the write lock, loads every activity through `_useractivitycontext.GetAllAsync()`, and computes the next id as the max id plus one, or 1 when the set is empty. The lambda for that max is written `user => user.Id`, but the elements are activity records, not users. In `DeleteUserLog` the same name also clashes conceptually with the method's real user argument, `userExists`. That argument is a `User`, yet its name reads as a flag. A reader skimming `UpdatedFor = userExists.LoginId` has to stop and check the type.

My plan is to rename the lambda parameter to `a` in every method here, rename `userExists` to `user`, and rename `actionDetailsa` in `ResetPasswordLog` to `actionDetails`, matching the naming in `DeleteUserLog`. Once `userExists` becomes `user`, a lambda parameter named `user` would shadow it. C# 8 and later (this code already uses `using var`) accept that shadowing, but it would still read confusingly. So the two renames belong together, and using `a` consistently everywhere keeps the copies of this pattern identical.

I considered pulling the repeated max-plus-one block into a helper, since it appears in at least five methods. I'm not doing that here. The goal is readability without changing behaviour, and a helper would change the structure inside the lock, which deserves its own review. The `Paramloginid` and `AdminloginId` casing is also odd, but those names may be bound elsewhere, so I'm leaving them for now.

Renaming a parameter of a public method is source-compatible for positional callers. Any caller that passes `userExists:` as a named argument would break, though, so I still need to search for that before finishing. The same check applies to the sibling changes: `EncryptUserData(User, string passPhrase)` becomes `mixKey` on both the interface and `UserService`. That name matches the doc comment, which already says the value is decrypted from the mix key. Named-argument callers of that method need a look too.

The other cleanups are local. `dataConetxt` becomes `dataContext`. The reset-request lambda becomes `req`. `cs` becomes `rsa`. In `CreateRandomPassword`, the charsets become `digitCharset` and `letterAndSymbolCharset`, and `lowercaseChar` becomes `digitChar`. The new names describe the contents accurately. The generated password still ends in one digit preceded by `length - 1` characters from the letter-and-symbol set.

For edge cases, the empty-table path must still yield id 1, and the lock must still cover both the read and the insert, because the rename touches neither. No new logic needs testing, but existing tests should confirm the following:
- `DeleteUserLog` still records `UpdatedFor` as the passed user's `LoginId` and writes status detail "2".
- `ResetPasswordLog` still writes the hidden-value password detail.
- Consecutive log calls produce consecutive ids.
- Generated passwords have the requested length and a trailing digit.

A clean compile across the solution is the main signal, since most of these are pure renames.